The map tests include a scenario that deletes a course's hole-area file (0_2.p) and still expects GPS following. The canvas position code is dropping its special handling of a missing hole-area buffer, so this scenario is no longer a behaviour the suite should guarantee.

CourseWithoutHoleAreas_StillFollowsGps opens a course and deletes 0_2.p. It then reopens the course, goes to the map and waits for mShowMode 52. It taps three points, fixes GPS halfway along mvFairway[1] and waits for ToPin to reach 190. In PageCanvas, the routine that zeroes x and y currently returns early when mjMax or mjMin is 0 or mBuf_0_2 is null. The null-buffer condition is going away, leaving only the mjMax and mjMin checks. The test exists only to pin that special case, so I remove it rather than rewrite it around a contract we no longer keep.

Whether later code in that routine reads mBuf_0_2 without a check still needs a look. So does anything else that assumes 0_2.p is present. The neighbouring tests, such as the pin-record one, don't touch this path and should stay as they are.